In the error limit checker, the local variable that holds the fit error as a length is named `errorplane`. That name is misleading. The value is not a plane. It is the measured error converted into a length in either inches or millimeters. The same kind of vague local naming shows up in the results overlay view model, so readers misread what these values mean. The variables should be renamed for clarity, with no change to how alignment quality is classified.

Today the method takes a nullable error value and returns `AlignmentQuality.Unknown` if the value is NaN or the model is null. Otherwise it builds an `IQuantity` from the value using the model's units: `Length.FromInches` for INCHES and `Length.FromMillimeters` for MILLIMETERS. It returns Unknown for the Unknown unit. The quantity starts out as 1000 inches, so an unlisted unit falls through with that value. The method then converts to millimeters and compares against `ErrorThreshold` and `WarnThreshold` using strict greater-than. An approximately-zero value is treated as Unknown, and anything else is Ok. The only problem is the name `errorplane`, which suggests a geometric plane when the variable really holds a length of error. I'll call it `errorLength`, which states what it is and matches the `Length` type it is built from.

This is a pure rename, so I'll keep every branch, comparison, the 1000-inch default and the order of checks exactly as they are. I won't restructure the repeated `ToUnit(Millimeter)` calls or touch the thresholds, because that would blur a naming change into a behaviour change. In the overlay view model I'm doing the same kind of cleanup alongside. `formatProvider` and `errorFormatProvider` become `shiftFormat` and `errorFormat`, since they are format strings and not providers, and `head` becomes `sameHead`. Existing tests of the quality classification should pass unchanged. It's worth confirming they cover the Error, Warn, zero and Ok boundaries in both unit systems.